The notification center view no longer builds against the updated UI component library. The library has renamed or reorganised its layout types, resize policies, alignment values, text overflow options, the execute event arguments type and the list bridge base class. I want the view, its close-button row and its list bridge moved onto the current API so the app compiles again. The panel must still open at its measured final height, keep its items left-aligned with the close button right-aligned below the body, and keep the return button and list focus behaviour unchanged.

Today the view is built on the old vocabulary. The root and the body use LayoutTypes.ItemSpacing to stack children vertically. The body's height comes from CalculateListHeight before any list is attached and is held with ResizePolicyTypes.Manual, so the panel opens at its final size. The close-button row is a fixed-size strip that uses Manual for both dimensions and Aligns.Right, and it is added to mainLayout as its own row below the body. The empty-state text truncates with TextBox.OverflowOptionTypes.Ellipsis. The return handler takes Component.ExecuteEventArgs. The list bridge derives from Bridge and overrides IsNeedItemDivider to return false. None of these names resolve against the current library, so the problem is not behaviour. The file simply has to be ported.

For each old name I pick the new one with the same meaning instead of redesigning the layout. ItemSpacing was a vertical stack with a gap, and FlexV is its direct counterpart. ItemGap, padding and the order of children stay as they are, so the visual result should match. The library has no Manual policy any more. I choose Fixed over the fill or wrap options because the whole point of measuring the body up front is that its height must not follow its children. The same applies to the close-button strip, whose UnitSize is set explicitly. Plain Left and Right no longer exist, so the alignments become LeftCenter and RightCenter. I take these as the closest match, since the old single-axis values probably centred vertically by default. The sibling files follow the same porting pattern, for example CenterLeft becomes LeftCenter and FillToParentMinusPadding becomes FillToParent, so this view stays consistent with them.

The overflow option is the least obvious part. In the current API the ellipsis behaviour is exposed as TextBox.OverFlowOption1. The name is unclear and says nothing about the behaviour, so I will confirm it still truncates with an ellipsis and does not wrap or clip. The no-notification message is a single centred line, and a silent change there would be easy to miss.

The event and bridge changes need more care. ExecuteEventArgs is now a top-level type, so only the handler signature changes. The body still checks that source is a ButtonBasicText and raises OnReturnButtonClick. The bridge now derives from BindableBridge, which apparently no longer declares IsNeedItemDivider as overridable, so the override keyword has to go. I still need to check whether the new list ever calls that method. If it does not, the method is dead, and the list may draw dividers by default, which would change how the panel looks. If that happens I will have to find the new way to turn dividers off, rather than rely on a method that now returns false with nothing calling it. I also need to confirm that the group-at-index-0 convention, with index 0 reserved for the pair notice, maps onto BindableBridge's group and item callbacks the same way.

The surrounding UI files are being ported in the same pass, including the checkbox and button layouts and the banner GUI, so this file does not stand alone. Anything else that subclasses or calls into NotificationListBridge, or relies on its old base type, still needs a look.

A test should check four things. The panel opens at exactly the height CalculateListHeight returns, for an empty list, a short list and a list long enough to hit whatever cap that calculation applies. The close-button row sits below the body and is right-aligned. Pressing return raises OnReturnButtonClick once. The list shows no item dividers. A long empty-state string should also be checked to confirm it still ends in an ellipsis.